CommonJsonModel mishandles two common inputs. When JSON has a space after the colon, as in "name": "Li", GetValue returns the wrong thing, and nested lookups fail too. When a key holds an empty string, "note":"", asking whether it is a value, model or collection throws. Both should behave like any other value.

The value-extraction code builds the text after the key into a StringBuilder, drops a trailing character, and then strips one leading and one trailing quote only if the string starts with a quote. If there is whitespace after the colon, the text starts with a space and not a quote, so the quotes stay and "Li" comes back quoted. The same thing probably affects nested objects, because their text no longer starts with a brace. Trimming the string before the quote check fixes both cases. The empty-string case is a separate bug. IsValue, IsModel, IsCollection, GetModel and GetCollection each build a new CommonJsonModel from m.Value, and a comment already notes that this constructor throws on empty text.

I prefer a guard at each call site over changing the constructor, because EmptyTextThrows pins the constructor's throw as intended behaviour. For an empty value, IsValue returns true, IsModel and IsCollection return false, and GetModel and GetCollection return null. The tests cover spaced values at the top level and in a nested object, and then check every accessor against an empty string that sits beside a numeric value.